In this expression-variable helper, three methods (the string lookup, the type check and the numeric lookup) each keep the result of pgm.get(v) in a local named value_Renamed. The name is awkward, says nothing about what the local holds, and is confusing to read next to the word "value" in the surrounding code. I want a clear, consistent name for that local in all three places, with behaviour left exactly as it is. Every exception, cast and return should stay the same, so this is only a readability cleanup.

Each of the three methods looks the name v up in pgm and stores the result in a local called value_Renamed. The string method does this only when v starts with "BOColumn.", "BOVariable." or "BO.". It casts the result to System.String, throws BOEvaluateExpressionError with "<v> is undefined" when the result is null, and otherwise returns it. The type method makes the same prefix check and null check, then returns 1 when the bound object is a System.String. The double method skips the prefix check, casts to java.lang.Double, makes the same null check and returns doubleValue(). The name value_Renamed is unclear and gives no hint that the local holds the value bound to the name in the program table.

I'm renaming the local to "bound" in all three methods. The word matches the existing comment about "the runtime class of its bound value", and it is short. I'm not pulling the repeated lookup-and-throw into a shared helper, even though the code clearly invites it. The three methods differ in cast type and in whether the prefix check applies, so a helper would either change when the casts fail or need awkward generics, and I want this change to be purely cosmetic. Each local is scoped to its own method or block, so the same name cannot collide, and nothing else in these methods uses "bound".

No other files need touching, because the name is local to each method. Tests should confirm that behaviour has not moved. A prefixed name missing from the table still throws with the "is undefined" text. An unprefixed name is still returned as-is by the string method. A string-bound prefixed name still yields 1 from the type method. The double method still returns the numeric value and still throws on a missing name.